The parameter model is hard to build on. UniqueId and its PID-related siblings sit in the root WelmeBex.OBD2 namespace rather than beside the PID types, and several of these classes discard their constructor arguments. Group them properly, and make constructed objects keep the values they are given.

Today UniqueId lives in WelmeBex.OBD2, and its constructor stores the string in an auto-property, Value, with a private setter. A null or empty string is accepted as is. The neighbouring classes are worse off. NameManufacturerCategory and Units declare constructors that assign nothing, so their getters return defaults. UniqueId belongs with the PID types, so I am moving it into WelmeBex.OBD2.Parameters. I am also making it partial, so that its state and any XML handling can sit in a companion part, in the same way as Unit, UnitSystem and NameManufacturerCategory.

The constructor will write to a backing field named value instead of the auto-property. That field, and a Value accessor over it, has to be declared in the other partial part, or this will not compile. The empty-string case keeps its current behaviour. Every caller that refers to UniqueId through WelmeBex.OBD2 needs a using for WelmeBex.OBD2.Parameters, probably including PID; the new UserPID constructors already sit in WelmeBex.OBD2.Parameters. A test should check that the string passed in comes back unchanged, including null and empty.